Service inwards booked under Warranty or AMC are always marked as covered, as long as an asset is selected. The asset's own warranty and AMC dates are never checked, so an expired warranty or a lapsed AMC still shows as valid. The flag should be true only when today falls within the asset's recorded coverage period for that coverage type.

Right now WarrantyValid and AMCActive return null when there is no AssetId or the coverage type does not match. Otherwise they return true without condition. WarrantyValid even reads DateTime.Today and throws the value away. The bug is that neither method gets the asset, so they cannot see its WarrantyFrom/WarrantyTo or AMCFrom/AMCTo dates. I'll pass the SrvCustomerAsset in as a nullable parameter. The inward save code probably already has an `asset` loaded, so both calls there pass it through. That avoids a second lookup inside the static helper, which has no context to query with anyway.

I'll treat the From and To bounds differently. A missing From means the period is open at the start. A missing To means the asset is not covered. Both ends are inclusive against DateTime.Today. If the asset is null, the result is false, not null. The null result is kept only for "not applicable". AMC uses the same rule as warranty. Tests should cover today on each bound, yesterday's To, tomorrow's From, a null From, a null To, and a missing asset.